When a visitor orders catalogue records, the order email shows their free-text message wrongly. Characters such as "&" or "<" go straight into the HTML body, so the message can render garbled, and line breaks the visitor typed are never shown because the body looks for the wrong newline sequence. Staff should see exactly what the visitor wrote, with special characters displayed as typed and line breaks kept. The mail message and SMTP client objects should also be released once the order email has been sent.

In the method that builds the order email, the visitor's comment `strAthugasemdir` is concatenated raw into `message.Body`, and `IsBodyHtml` is true. An ampersand or angle bracket is therefore read as markup, not text. The next line calls `Replace("/n", "<br />")`, which searches for a literal slash followed by "n" rather than a newline. So typed line breaks never become `<br />`. Also, `MailMessage` and `SmtpClient` are both created with plain `new` and never disposed.

I'll pass the comment through `WebUtility.HtmlEncode` before adding it, and change the replacement to look for "\n". HtmlEncode leaves newlines alone, so the replacement still turns them into breaks after encoding. Because the replacement runs over the whole body, newlines in other fields such as `YfirlitOgInnihald` will now also become breaks, which is probably what was meant all along. A "\r\n" pair leaves a stray "\r" before the `<br />`, but HTML treats it as whitespace, so that is fine. For cleanup I'll turn both `message` and `smtp` into `using` declarations, so they are disposed at the end of the method, after the send. That needs C# 8 or later, so the project's language version still needs a check. `WebUtility` also needs `System.Net` imported; the file probably already has it, since it uses `NetworkCredential`.

The existing test should send a comment containing "&" and assert that the body contains the encoded form, "Takk &amp; bless", inside the `<p>` after "Skilaboð". That shows the encoding happens and that no raw ampersand slips through.